Several load-bank behaviours are wrong and need fixing. A device at a bank's address whose ID cannot be read still gets polled, and its values are treated as valid. Reactive (kvar) loads and the accept/reject flag come back with their bytes in the wrong order. A malformed setup or names file can load as if it were fine and leave the file stuck so it cannot be saved over. The measured values can also be read while they are half updated. Each fix needs a test so a wrong bank is never controlled and saved settings survive.

The connect loop in the load-bank class reads the bank's ID after connecting. When that read fails, nothing happens: m_Connected stays true and the polling branch goes on to read the measured-value block. It calls UpdateModbusVals and probably marks the values valid. So an unrelated Modbus device at the configured address shows up as a working bank. My fix is to treat a failed ID read like any other failed check. I will clear m_Connected and disconnect m_G3Client so the next pass retries. I prefer this over letting the values through and flagging them later, because nothing downstream should ever see data from a device it has not identified.

The byte-order problem comes from the setters and getters disagreeing. The resistive load is written unswapped. The inductive and capacitive setters byte-swap first, and GetLoadAcceptReject and the accept-sync getter swap on the way back. The client already encodes and decodes big-endian registers, so every extra swap is a bug. I will drop the swaps and let the client do the encoding. The comments need updating so they no longer describe swapping as the contract.

GetModbusVals returns a struct copy while the polling thread may be rewriting it in UpdateModbusVals. A reader can get a mix of old and new fields. A private lock object taken around both the update and the copy is enough here. The uid array inside the struct is still shared by reference, and the comment should keep saying so.

In the setup file class, a non-IO exception such as bad XML falls out of the catch chain to a final return 0, so Load reports success. The FileStream is opened without using, so when Deserialize throws it is never closed. A later Save with FileMode.Create probably then fails on the open handle. I will wrap both reads and writes in using blocks in the setup and names classes, and make the fall-through return -1. In the names class, the explicit Close after Serialize also goes away.

The tests should pin each of these down through the public surface. For the ID case, I stand up a TcpListener on a loopback address at port 502. It answers function 3 reads at register 4000 with zeroed data and replies to everything else with exception 0x83, code 2. I then assert that ModbusValsValid never becomes true within 3000 ms. The listener runs on a background thread and is stopped in a finally block so other tests are unaffected. For the files, I write a truncated root element into both LoadBankSetup.xml and LoadBankNames.xml. Load must return -1 and a following Save must return 0, which proves the handle was released. For byte order, I call SetRequestedLoad(10, 5, 2), write the accept flag as 1, and read it back as 1. I then wait for appkvarl to be 5 and appkvarc to be 2 in GetModbusVals, which also goes through the new lock.

I will also add a test that Disconnect drops Connected immediately and that Connect(IP_A, UID_A) returns 0 and reconnects. The ID-failure path now calls Disconnect during the loop, so I want the manual disconnect and reconnect cycle covered too. I still need to look at how Connect restarts the polling thread after a Disconnect.